When a server sends a header name in a different case, such as "content-type" instead of "Content-Type", getHeaderValue does not find it and returns null. HTTP header names are case-insensitive, so callers should get the value whichever case the server used.

Right now getHeaderValue takes headers.AllKeys and calls Contains(headerName) on it. That is an exact, ordinal comparison. So "content-type" arriving from the server is treated as absent when the caller asks for "Content-Type", and the method takes the not-found path. The existing comment even describes this case-sensitive behaviour. Yet the header collection itself probably matches names without regard to case. That leaves this pre-check stricter than the lookup that follows it, which is inconsistent.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to Contains. Ordinal ignore-case fits HTTP's ASCII header names and avoids culture surprises. I also rewrite the comment so it says the lookup ignores case like the collection does. It should keep the note that headers are null for the status-and-text constructors. I should check that whatever reads the value after the check fetches it through the collection's own lookup and not by exact key. Tests should pin that a header stored as "content-type" is found under "Content-Type" and the reverse. They should also confirm that a truly missing header still takes the not-found path.